Dragging a section in a template that has no work item mappings loses the section whenever the template is not a basic template. The node disappears from its old parent but never appears under the target. Dropping a node INSIDE or BEFORE a target should move it in the metadata for every template type, not just basic ones.

In the branch for templates with no WIMappings, the code already gets foundItem out of its old parent's list and updates its ParentTypePath. Only the basic-template path then inserts it into targetItem.Children, with Add for DragType.INSIDE and Insert at targetSection.Index for BEFORE. That path also changes server links. Every other template type falls through without reinserting, so the node is orphaned. The existing comment even notes this.

The fix is an else branch that performs the same insert, switching on dragType with Add for INSIDE and Insert at targetSection.Index for BEFORE. It should leave the server-link work alone, because only the basic template is meant to touch links. I will add sibling meta updates for parentItem and targetItem to the basic path and rewrite the comment so it says non-basic templates move only in the metadata. Whether other drag types, such as AFTER, need handling here still needs a look. Index bounds rely on the same assumptions the basic path already makes. A test should drag a node INSIDE and BEFORE in a non-basic, mapping-free template, then check that it leaves the old parent and appears exactly once at the expected position under the target.